When ContentDir and OutDir are both given as absolute paths, the pak is written to the wrong place or not found at all. The output folder should resolve to the directory the user passed, whatever the current working directory is.

Right now, when both ContentDir and OutDir are rooted, the code turns OutDir into a path relative to ContentDir using Uri.MakeRelativeUri. Each base gets a trailing separator first, so the last folder is not mistaken for a file name. The trouble is that the pak writer opens OutDir against the process working directory, not against ContentDir. So the relative path only works by chance, when the working directory happens to be the content folder. The fix is to take the base Uri from Directory.GetCurrentDirectory() plus a separator. That makes the relative OutDir land back on the absolute folder the user gave. I keep the trailing-separator handling and rewrite the comment to talk about the working folder. The other choice would be to leave OutDir absolute and skip the normalisation. But the rest of the code seems to expect relative paths, so I'll keep the conversion and only fix its base.

Other places change along with this. Folder lists, entry names and file paths need to use Path.DirectorySeparatorChar or '/' consistently, so the lookups still match on non-Windows systems. A test should run the command-line entry point with absolute ContentDir and OutDir under a temp working directory. It should check that the pak ends up in the out folder and holds the expected entries. A second run should report the pak as already up to date.